Right-clicking a relay on the ProXR Fusion form and choosing "Give control of this relay to Reactor" should hand only that relay to Reactor. Today it is unclear that the choice reaches the right relay. Other relays must stay under ProXR, so users can split control relay by relay.

The context menu has a GiveControlOfThisRelayToReactorToolStripMenuItem, but the menu handler has to know which relay was right-clicked. That probably comes from the menu's source control or from something recorded when the menu opens. If the handler uses the wrong control, or acts on all relays, the wrong relay changes or several do. The form shows control through back colours: ReactorControlled.BackColor and ProXRControlled.BackColor are the reference colours. I still need to check the handler and fix it if it does not pick the clicked relay.

For the test I will not use the mouse. I will call WndProc on Relay10 with WM_CONTEXTMENU (&H7B) and lParam -1, the message the keyboard menu key sends rather than a right-click, then call PerformClick on the menu item. The colour update may be delayed, so I wait 1300 ms. Then I assert that Relay10 has the Reactor colour and that its neighbour Relay9 still has the ProXR colour. Checking the neighbour catches a handler that changes every relay.